The components dialog code is hard to read because several local names say the wrong thing. A flag for "the selected item belongs to the edited block's family" reads like an object. A slot count is called an index. The signed centre offset in the bulge-arc preview is called a radius. The grille flags mix up "linear grille" and "any grille". The default component colour is a bare decimal literal that is repeated elsewhere. I want names that match their meaning and one shared default colour, with no change to what the dialog does or draws.

The form's selection handler computes `existing`, a boolean that is true when there are stored properties and the selected component is in the same family as the edited block. It then uses that boolean for about a dozen decisions: shape, airflow arrows, airflow text, slot count, plenum, grille rows, damper, filter, mounting type and the stored sizes. Because `existing` reads like a nullable object, a line such as `existing && existingProperties!.IncludePlenumBox` looks like a null check. I will rename it `isExisting` so it reads as a predicate. Every use keeps the same condition.

The grille flags in `ConfigurePropertyControls` are misleading. `isGrille` is true only for blocks containing "LINEAR_GRILLE", and it controls the grille-rows controls. `isDuctTerminal` is linear grille or `IsReturnExhaustGrille`, and it controls the filter and feeds `showDamper`. "Duct terminal" is wrong here, because 4-way diffusers get the damper through `showDamper` but are not in that flag. The honest names are `isLinearGrille` for the narrow test and `isGrille` for the wider one. I must move each use carefully. Grille rows stay tied to the linear test. Filter visibility, the filter reset and the damper condition stay tied to the wider one. Visibility rules must not change.

Smaller items follow. In `CurrentSlotCount` the pattern variable `index` holds a slot count, so I will call it `slotCount`. `SlotBankHeight` stores its formula in `localHeight` and returns it on the next line, so I will return the expression directly. In the bulge-to-arc preview code, `radius` is the signed distance from the chord midpoint to the centre along the left normal. The comment already says so, and a few lines later the real radius is measured from the start point as `arcRadius`. Two radius names with different meanings invite mistakes, so the first becomes `centerOffset`. The arithmetic stays the same.

The preview panel's field starts `componentColorRgb` at 16711935, and the sketch helpers in the library use `0xFF00FF` as a default parameter. These are the same magenta value. I will point both at `ComponentStyle.DefaultColorRgb` so the default lives in one place. I need to confirm that constant equals 0xFF00FF. If it doesn't, the startup preview colour and all sketch output would change. The comment on the field says the setter always normalizes, so only the initial value is affected.

The same kind of cleanup goes on in related files. The insert jig swaps its `wallDistance`/`axisDistance` names, and because the comparison flips with them, the choice stays the same. It also renames `valveFound` and a couple of offsets. The annotation writer replaces repeated app-name and layer strings with existing named values. Those need their own check that the constants hold the same text. Otherwise, labels written before would no longer be found and would be duplicated.

A test should pin down behaviour, not names. It should check the default colour constant is 16711935. It should check `SlotBankHeight` still returns 20·n + 20·(n−1) after normalization, so 60 for two slots. It should check the bulge-arc centre still follows the worked example: chord 10 and bulge 0.5 give an offset of about 3.75. Across component types, it should check that grille rows show only for linear grilles, and that the filter shows for linear and return/exhaust grilles and is cleared for the others. It should check that damper visibility still includes the 4-way diffusers. Finally, it should check that edit mode outside the block's family still falls back to defaults.